When the main page is unloaded and later re-attached, it stays dead. The API client has been disposed and the timers are stopped, so refresh, device sync and playback tracking silently do nothing. A page that comes back should resume working the way it did before it was unloaded.

The Unloaded handler stops _playbackTimer and the other timers, dismisses the video application, disposes _api and sets it to null. Because _api is null afterwards, refresh and device sync return false at once instead of touching a disposed client. That is fine for teardown. Page_Loaded, though, bails out as soon as _initialized is set, so a second Loaded never rebuilds anything. A re-attached page stays inert. Clearing _initialized and running full setup again would redo WebView initialization and everything else, which is too much. So I'll record in a field, _resumeOnLoad, whether Unloaded actually released a live client (_api is not null). The early-return branch in Page_Loaded can then call RecreateApiClient, restart the device, refresh and playback timers, and clear the flag.

Edge cases: if Unloaded runs when no client exists, the flag stays false and nothing is resurrected. A repeated Loaded without an Unloaded in between must not double-start the timers, and clearing the flag handles that. Tests should pin down unload→load restoring a client and running timers, and load→load being a no-op.